When the sub-stacking settings window is opened modally and the user closes it, the main window stays disabled on Mono and can't be used. Closing it should leave the main window usable, still save the entered values, and reopen showing them.

Today frmSubApilado_FormClosing treats every user close the same way. It hides the form and sets e.Cancel so the instance and its controls survive for the next run, then copies the edit values into cfg. That works for a modeless window. When the form is shown modally, though, the close never actually happens. Mono re-enables the windows behind a modal form only when that form really closes, so the owner stays disabled. My fix is to hide and cancel only when Not Modal, and to let a modal form close for real. Closing a modal form does not dispose it, so the same instance and its controls are still there for the next ShowDialog. I keep the cfg writes outside that branch so both paths save. Other close reasons stay as they are, with no saving.

A test should cover this. It opens the Helicon sub-stack window through btSubStackHelicon, changes edSubapiladoValor, and closes the window from Shown. It then asserts that the main form is Enabled and that cfg.SubApilado holds the new value. It should toggle the button again to check the main form is enabled afterwards and the reopened form shows the saved value.